FirstOrFirstOrDefault is defined twice: once in System.Linq's EnumerableExtensions and once in System.IEnumerableExtensions. Code that imports both namespaces probably gets ambiguous calls. Keep one definition, with unchanged behaviour, so callers compile cleanly.

Today EnumerableExtensions in System.Linq has FirstOrFirstOrDefault, restricted to class types. It returns the first element that matches the predicate, or the first element if none matches. It returns null only when the source is empty or its first element is null. The same extension also sits in System.IEnumerableExtensions. Most files open both System and System.Linq, so the compiler probably cannot choose between the two. I drop the System.Linq copy and leave a short pointer comment, the same kind the file already has for IsEmpty. I do not keep it as a forwarder, because any second definition keeps the ambiguity.

Callers that import System.Linq but not System would lose the method. I need to search for those and add the import where it is missing. I should also confirm that the remaining copy has the same class constraint and the same fallback. A test should call the method from a file that imports both namespaces. It should cover three cases: a predicate that matches, one that matches nothing and falls back to the first element, and an empty source that gives null.